Clear out redundant casts in the object pool and a few UI panels. The code casts values that already have the target type: results of prefab instantiation to GameObject and list counts to int. The casts add noise and compiler hints, and the aim is tidier, equivalent code with no behaviour change.

In ObjectPool, both overloads that build an object, the prefab-only one and the one taking position and rotation, write `as GameObject` after `Util3D.CreatePrefabGameObject`. Without the `as`, the assignment to a GameObject local would only compile if that helper already returns GameObject, and then the `as` is an identity conversion. In that case it is never a type test that could yield null. The total-count loop also casts `AcitveList.Count` and `InactiveList.Count` to int. These are probably ordinary List counts, which are already int, so that cast is redundant too.

I remove the casts and leave the rest alone. That includes the `AcitveList` spelling, because renaming it would reach into other code. The UI panels use `Instantiate(tempItem) as GameObject`. That is only redundant if `tempItem` is declared as GameObject, because then the generic overload returns GameObject. I need to check each field's type before dropping those casts. Nothing should change at runtime. Still, a quick test should confirm that the pool's spawn methods and its total count return the same results as before.